The endpoint fields on ApiClient are named SettingOne, SettingTwo and SettingThree, which say nothing about what each one points to. Callers in the sync, second sync and pay services are hard to read. The fields need names that show their purpose, and the config keys they read must stay the same.

ApiClient has three static strings, each read once through AppConfigHelper.ReadSetting from the keys "SettingOne", "SettingTwo" and "SettingThree", falling back to an empty string. SyncService, SecondSyncService and PayService pass them to SendRequest. Only the XML summaries hint at what each one is for. I want to rename them to SyncPath, SecondSyncPath and PayPath, after the service that uses each one. I am not naming them after the doc comments, because "logistics server" and "platform" don't clearly match how the fields are used.

I leave the config key strings as they are, so existing configuration files keep working with no migration. I also keep the summaries unchanged. Since these are static fields on an internal class, the rename touches only the three call sites. I still need to search the project for any other reference, including reflection or string-based lookups. The build catches direct references, so beyond compiling, a check that each service still sends to its configured path is enough.